The certificate-checking helpers behind the signing workflow are hard to read. The method that gathers a certificate's problems, and the method that shows them to the user in a dialog, use terse names such as t1, kc and cc that say nothing about what they hold. The checker also declares an array that is never used, and it stores the result of building the chain even though nothing reads it. I want these methods to read clearly so the next person can follow the chain, expiry and revocation checks easily. The checks, the messages and the dialog behaviour must stay exactly as they are.

CheckCertificateCompletely builds a DataTable with the columns "Sertifikat" and "Status". It first calls CheckCertificateChain. If that returns a non-empty string, it adds a row with that string and a chain-error message. Next it builds an X509Chain for the certificate and walks every chain element. For each one it converts the certificate to a BouncyCastle certificate and flags it if it is not fresh. After that it looks at revocation. When a usable CRL is present, it checks that the CRL is fresh and that the certificate is not revoked. Otherwise it falls back to OCSP when the certificate carries an OCSP URL. Failing both, it records that neither a CRL nor OCSP was found. CehckCertificateForm calls this method, shows ProtocolForm when the table has any rows, and treats a DialogResult.Yes answer as acceptance.

Nothing here is broken in behaviour. The trouble is readability. In the checker, t1 holds the list of problems, kc holds whatever CheckCertificateChain returns, and cc holds the bool from chain.Build, which nothing ever reads. The array pr is a 2-by-10 string array that is never used. In the form method, t1 and cc mean different things: t1 is again the problem table, but cc is the dialog result. Using cc for two unrelated things across two methods makes the code harder to follow than it needs to be.

I plan to rename the table to problems in both methods and the dialog result to answer. For the chain result I pick missingIssuer. That is my reading of what CheckCertificateChain returns on failure, so I should confirm it against that method before I commit to the name. I will drop pr entirely. For chain.Build, I will keep the call, because it fills in ChainElements, which the loop relies on. I will only drop the unused local that stores its result. I considered using the Build result to report a chain failure. I am not doing that, because it would add new rows to the table and change what the user sees, and this task is strictly about clarity.

The name CehckCertificateForm is misspelled, and it is tempting to fix it. It is public, though, and other parts of the project probably call it. Renaming it would mean touching every caller, so I leave it alone here. The column names, the Azerbaijani status messages, the order in which rows are added, the CRL-versus-OCSP branching and the loop bounds all stay exactly as they are. ProtocolForm still receives the same table and mode.

The renames are all local variables, so no other code needs to change. The only thing to double-check is that no leftover use of t1, kc or cc remains in either method after the rename. The compiler will catch any that slip through.

A test should show that the table comes back identical before and after the change. The cases to cover are a valid chain, an expired element, a revoked certificate via CRL, a certificate that falls back to OCSP, and one with no revocation source at all. Each should produce the same columns, rows and messages as today. It would also be worth checking that CehckCertificateForm still returns true without showing a dialog when the table is empty.